In the looping drag list, items wrap around the wrong range. The wrap window starts at the negative item width and runs to count times spacing minus the width. This is lopsided, so items re-enter at odd spots and the carousel does not look symmetric. A new drag can also carry over a stale end-of-drag state from the previous drag. Items should wrap evenly around the centre, and each drag should start clean.

TransPos recursively shifts an x position by whole loop lengths (m_lstItem.Count * m_fPos) until it falls inside a window. Today that window is bounded by -m_fWidth and Count * m_fPos - m_fWidth. It is anchored to the item width rather than to the list's centre, so more items sit on one side than the other. I want the window centred on zero, from -Count*m_fPos/2 to +Count*m_fPos/2. It still spans exactly one loop length, so the recursion still terminates and the item order stays the same. I'm keeping the recursive shape and the strict comparisons. A position exactly on either boundary stays where it is. The doc comment needs to describe the new range. If the list is empty, the shift is zero and the recursion would never end. That probably needs a look, although it was already true with the old window.

Separately, OnBeginDrag resets m_bIsBeginDrag but never clears m_bIsEndDrag. I'll set it to false at the start of the drag so end-of-drag behaviour doesn't run during a new drag. Tests should check that TransPos returns values inside the centred window for large positive and negative inputs, and that m_bIsEndDrag is false right after OnBeginDrag.